In the JSON helper class PTJSONUtil, reading a string or boolean for a key that exists but holds a null value throws a null reference exception instead of returning the caller's default. A null value should be treated like a missing key and give the default.

In PTJSONUtil, the string getter checks that the key is in the dictionary, takes dict[strKey], and calls ToString() on it. If the JSON had the key with a null value, o is null and ToString() throws. The comment there already admits this. The boolean getter has the same flaw: it calls o.ToString() before comparing against "true", "True", "TRUE", "1" and "1.0". Any other present value counts as false, not as the default.

I want a null value to act like an absent key. In the string getter, that means returning strDefault when o is null. In the boolean getter, it means returning bDefault before the string conversion. I keep the existing rule that non-null values outside the accepted spellings return false, and I narrow the comment to say "non-null". The other getters in this class probably need the same look. Tests should check that a null value returns the default for both getters, including a bool default of true, and that non-null values behave as before.